The "inventario físico por almacén" report on the produc form fails because its query filters on a product-line column name that does not match the articul table, so the report cannot be produced. The quote-doubling text helper is also declared again in several form files, and Excel is started through raw CLSID lookups that are hard to read. I want the report to run, the helper defined once for the form, and Excel started the same plain way everywhere.

In invFisicoXAlmacenToolStripMenuItem_Click the SQL is built by concatenation and filters on articul.inv_line. The column the rest of the schema uses is probably inv_linea, so the query errors out or returns nothing. The fix is only that column name. The almacen value still goes through produc.textoSql and the line value through milibreria.retornaentero, so nothing else in the query changes. Note that an empty finder only shows a warning and does not return, so the report still goes on with a blank warehouse. I am not touching that here. A test should run the report for a known warehouse and line and check that rows come back.

The private textoSql in this file is one of several near-copies: textosql in another produc file, and sqltexto elsewhere. I plan to delete the local copies and keep one shared definition per class. That shared definition still needs to exist and compile, and the name textoSql, spelled exactly that way, must still resolve on produc, because this call site keeps using produc.textoSql. The same goes for the lowercase textosql caller in the other produc file and for any remaining callers of sqltexto and sqlnumero.

For Excel, I plan to replace the Activator.CreateInstance calls that use GUID strings with new Application() and new Worksheet(). Both rely on the interop types' CoClass mapping. In each place the worksheet created first is immediately overwritten by Sheets.Add, so behaviour should stay the same. I will make this change in every form file at once so they stay consistent.